In this skill class, two local variables have meaningless names. One is the kill flag returned from `enemy.OnDamage` (`b`). The other is the aim angle computed from the mouse position (`a3`). Readers have to trace each one back to work out what it holds. Please give them descriptive names so the kill check and the rotation code read clearly. Behaviour must stay exactly the same.

In the damage loop, `b` takes `Item2` of the tuple that `enemy.OnDamage` returns. It gates the block that the comment marks as the kill check (击杀判定), so it is the "did this hit kill" flag. I'll call it `isKill`. In the rotation code, `a3` is `Mathf.Atan2(direct.y, direct.x) * Mathf.Rad2Deg`, which is an angle in degrees fed straight into `Quaternion.Euler(0f, 0f, ...)`. I'll call it `angle`.

This is purely a rename of two locals, each used once right after it is declared. Nothing else in the file should depend on them, but I'll search to confirm. The damage formula and its existing comments stay untouched, including `Random.Range(-3, 4)` and the direction from the mouse to `Attacker`. I'm not renaming the non-ASCII identifier `攻击权重` or anything else, to keep the change narrow. No new tests are needed. A successful compile and unchanged kill and aim behaviour in play are enough.